When a patient search runs with a temporary team switch and the search fails, the user is left on the switched team. They should be returned to their original team whether the search succeeds or throws, so a failed search does not change their team access afterwards.

Right now, when changeTransactionForUser is set, the code calls da.ChangeTeamForUser(traceUserId, trackingNumber) and then da.SearchPatients(query). It calls da.RestoreTeamForUser(traceUserId) only after the search returns. If SearchPatients throws, the restore never runs. The existing comment already notes that the catch below does not call it either, so the user stays on the switched team. I plan to wrap the search in try/finally and move the restore into the finally, still guarded by changeTransactionForUser. That way the restore always runs. I also need to declare retVal as List<PatientSearchMatchItem> before the try so it can be returned afterward.

I prefer this to adding a restore call in the outer catch. With the catch, the cleanup would sit far from the switch, and a call could run even when no switch happened. The finally keeps the switch and its undo side by side. One edge case: if RestoreTeamForUser itself throws inside the finally, it hides the search's exception. I accept that for now. Tests should make SearchPatients throw and check that RestoreTeamForUser is still called once. They should also check that it is not called when changeTransactionForUser is false.